Cloning a client relationship in the dialog editor goes wrong when one of the parties (Exporter, Importer, Customer, Seller or Buyer) is not set on the view object. Instead of leaving that party empty on the clone, the code still tries to copy it. Cloning should work whether or not each party is filled in. An unset party, or one with an empty account id, should come out as no party on the clone. A party with a real account should be copied as it is today.

In the clone method, after `InjectFrom` and copying `ValuationIndicators`, each party lookup is set with a pattern like `m_ViewObject.Exporter?.AccountId != Guid.Empty ? CloneAccountLookup(...) : null`. The intent is "clone only when there is a real account". But when the lookup itself is null, the null-conditional gives a null nullable Guid, and null compared with `Guid.Empty` using `!=` is true. So the null case falls into the clone branch and `CloneAccountLookup` receives null. Depending on what that helper does with null, this probably throws or yields a bogus empty lookup. I still need to look at the helper to be sure which. Only the empty-Guid case currently gives null as intended.

The fix is to make a missing lookup count as an empty id. I do this by coalescing the null-conditional result with `?? Guid.Empty` before the comparison. Then a null lookup and an empty `AccountId` both give null, and only a real id reaches `CloneAccountLookup`. I could instead write an explicit `!= null &&` check, or pull the test into a small helper for all five parties. The coalesce keeps each assignment on one line and reads the same for all five, so the change stays small and uniform. Each of the five parties needs the same treatment, because they all share the flaw.

A test should cover three cases for at least one party, and ideally all five. A null lookup should give a null party on the clone without any exception. A lookup with `Guid.Empty` as its account id should also give null. A lookup with a non-empty id should give a cloned lookup that carries the same account.